The private Key struct in StationSlotDustbin uses single-letter field names P, S and I. Readers have to work out from context that they mean planet, station and item. The fields should have descriptive names so the key's meaning is obvious wherever it is read, with no change in behaviour.

Key is a readonly struct that implements IEquatable<Key>. It holds three ints, which the constructor parameters p, s and i suggest are planet, station and item ids. Equals compares all three, and GetHashCode mixes them with the 397 multiplier. Elsewhere a loop over map.Keys collects the keys whose P and S match planetId and stationId so those entries can be dropped. In that loop the short names make the filter easy to misread. I want to rename the fields to Planet, Station and Item and the constructor parameters to planet, station and item. I will keep the field order and the hash formula unchanged so equality and hashing behave the same.

Key is private, so its field accesses are probably confined to this class. The removal loop needs updating, and I should search the file for any other .P, .S or .I access before building. Existing tests that add entries and remove them by planet and station should still pass. A focused test could check that removal drops only the keys for that planet and station pair.